The bet-change warning popup in Hydra slots (for example, when BetUp would clear a gold reel's saved locks) answers itself. The tap that raises it, such as a press on a dashboard bet button, ends with a mouse-up over the popup's area. That release is taken as a choice, so the popup never waits for the player. It should stay up until a fresh tap lands on Change or Do Not Change.

Today Update only checks bVisible and PhantomUtil.IsMouseButtonUp, then hit-tests the current mouse coordinate against pRects_Choices. The popup becomes visible in Show during the same touch that raised it, often in the release handler of a dashboard button. The next frame's mouse-up (or the same one) is treated as an answer, and if the finger sits over a choice rectangle, that choice fires with no decision from the player. I'll keep a bTouchBegan flag. Show clears it. Update sets it on a mouse-down while visible, and only accepts a mouse-up once it is set. The flag is consumed on that release, so each answer needs its own press and release. I prefer this to ignoring the first mouse-up after Show: a release may or may not follow the show, so a counter could swallow a real tap. Hide needs no change, because Show resets the flag.

A test should drive a Touch helper that presses for one frame and releases the next. In it the Change button's release (rectangle 49) calls BetUp and leaves the warning waiting. A following tap on Do Not Change (rectangle 48) should keep the bet and the gold reel's locks.